Several deserialization methods in the IO layer store a freshly built object in a local variable only to return it on the next line. This adds noise without meaning. The methods should return the constructed value directly, with identical behaviour, so the loaders read more cleanly.

In the style library loader, after EnsureValidGuid checks dmMaster.StyleSheet, the method creates a StyleLibraryIdentifier from styleLibraryIn.libraryid. It then builds an Oblavel.TextLayout.StyleLibrary, assigns it to an IStyleLibrary local and returns that local straight away. The concept library deserializer does the same thing twice: once with the result of Load, and once with a new AllaVio.Common.Path assigned to an IPath. None of these locals are read again, so they serve no purpose. I will return the expressions directly. The return type of each method already does the interface conversion the locals were making explicit.

I am not touching the styleLibraryIdentifier local. It names a constructor argument and keeps the call readable. Returned values, order of evaluation and any exceptions stay exactly as they are, so there are no edge cases. The existing deserialization tests should still pass unchanged. If anything, a round-trip test should confirm the loaded library identifier and path nodes match the input.